When the dungeon path steps upward, the new room above gets no door leading back down, so a hero who goes up cannot return. The starting room is also not counted as already existing. Rooms joined by the path should have matching doors on both sides.

Each pass of generation calls resetRooms and then starts pathfinding from the centre of the last column, at (maxRol/2, maxCol-1). That start room is never flagged with roomCreated, so the walk may treat it as free ground and step back into it as if it were a new room. That would probably throw off numRooms and the door layout, though I still need to check how pathfinding tests roomCreated. I will flag it as created right after resetRooms, at the same index formula pathfinding uses, maxRol * column + row.

In the upward branch, pathfinding marks the room above as created and sets nordDoor on the current room, but it never sets sudDoor on the destination. The door is one-way. I will set the destination's sudDoor at the same point. I could instead go over the grid once generation is done and mirror every door, but pairing the doors where the step happens keeps each branch self-contained. I still need to check that the other directions already set both sides. The test should fight through the boss level, go up into Room_2_1, and check that its sudDoor shows its yesDoor as active.